An XPLORER-family output point that is not a sounder, such as a relay, does not read back as it was sent. Its zone number and zone reference come back wrong after the output point frame round-trips. Writing and parsing should agree for every output point type, so that configuring a relay keeps its zone reference intact.

Today the serializer of output point details in the model appends a mode/level byte and a zero byte whenever Family is APSounderFamily_XPLORER, whatever the BaseType. The comment there already notes that the parser reads these two bytes only for some base types. For anything else, the writer and reader disagree. The reader probably takes the extra bytes as the start of the fields that follow, so a relay's ZoneRefNo shifts. My understanding is that OutputPointDetails consumes the mode byte only for sounders, so I narrow the writer's condition to XPLORER plus BaseType SND. I still need to check the parser's exact condition to make sure the two sides now match.

I could instead make the parser read the bytes for every XPLORER device. But the device side probably defines the format, so changing what gets sent is the safer direction. The test builds an XPLORER RLY with zone 2 and ZoneRefNo 7. It serializes the device, prefixes four bytes so the offsets line up, parses it into a fresh model, and checks that (ZoneNumber, ZoneRefNo) equals (2, 7).